A PropertyTableEntryProxy cannot be built directly around a native PropertyTable with a choice of whether it owns it. Owned tables should be destroyed and freed exactly once, either on Dispose or when the proxy is collected without being disposed. Non-owned tables should only be referenced, so the proxy becomes invalid once the host destroys the table. The teardown calls should also carry readable names.

Right now the release path already handles an owned table. When disposing, it calls hzt and then hzn on the pointer. Otherwise it goes through the iey() check and frees m_pOwnedObject if it is set. Whatever path it takes, it clears the pointer so a second release does nothing. What is missing is a way in. There is no constructor that takes a PropertyTable* plus an owned flag, and no finalizer, so an owned table on a proxy nobody disposes is never released. I will add a constructor in the same form as the sibling proxies such as SiteSubRegionProxy. When owned, it stores the pointer in m_pOwnedObject and gives m_wpRefObject an unlinked handle. When not owned, it links the handle (the class is oddly named ajc, for unclear reasons) to the table. I prefer always creating a handle over leaving m_wpRefObject null in the owned case, because code that reads it probably assumes it is non-null. An unlinked handle allocates no link slot. The finalizer calls Dispose(false). I will also rename hzt and hzn at both call sites to DestroyPropertyTable and FreePropertyTable.

A test should pin down several things for an owned table. IsValidObject is true at first. Dispose emits DestroyPropertyTable and then FreePropertyTable exactly once, and a second Dispose adds nothing. After that the proxy reports invalid, and access throws "Cannot access disposed object of type PropertyTable." For a weak wrap, the proxy should turn invalid only after the host destroys the table, and disposing it should free nothing.